Dates typed with a time part are not being parsed correctly. Whether minutes or seconds are present is decided from the wrong thing, so "HH:mm" and "HH:mm:ss" inputs get padded incorrectly and conversion fails. The control should accept times given as hours, hours:minutes, or hours:minutes:seconds.

In both parsing branches the text is split on a space, and st[1] holds the time that was actually typed. The code then checks st[1].Contains("mm") to decide whether minutes are present. But st[1] is a value like "14:30", not a format string, so it probably never contains "mm". Every input therefore falls through to the hour-only branch and gets ":00:00" appended. "14:30" becomes "14:30:00:00", which ParseExact in the first branch or Convert.ToDateTime in the second cannot read. A value that already has seconds has no correct path at all.

I plan to decide from the shape of the value itself by counting the parts of st[1] split on ':'. With three or more parts I use the time as typed. With exactly two I append ":00". Otherwise I keep the ":00:00" padding. I apply the same logic in both places, including the branch that appends the current year. The empty-TimeFormat path stays midnight. A missing time part, where st[1] does not exist, is not handled here. Tests should cover "HH", "HH:mm" and "HH:mm:ss" inputs in both branches.